Several methods store a value in a local variable and then return it straight away, with no other use for it. This adds noise and trips static-analysis warnings about redundant locals. The wanted outcome is that these methods return their expressions directly, while their behaviour stays exactly the same.

In this file, RequiredNoiseWithSoundVariationTinnitusManagerFeaturesEnabled and RequiredNatucyveZosTinnitusManagerFeaturesEnabled each assign the result of an All(...) check to a bool named enabled and return it on the next line. The check asks whether every required feature name in AdvancedFeaturesGlobals has a non-null descriptor from GetFeatureDescriptorForFeatureWithName. The local adds nothing: it does no logging, has no debugger-friendly purpose anyone relies on, and no branch reads it. So I am returning the expression directly. I keep the lambda and the feature lists exactly as they are, so the All short-circuit and the result for an empty list, which is true, do not change.

The same redundant-local pattern turns up in other files, in the release-note join, BLE device listing, the firmware update manager factory and the hearing instrument lookups. I handle those in the same sweep so the cleanup is consistent. This is a pure refactor and needs no new tests. The existing tests for the feature-enabled checks should still pass unchanged.